The yoked skirt draft in modSkirtsYoked calls SkirtFrontSeams and SkirtBackSeams through modSkirtStyles, but those seam routines belong to modSkirtClosures. Point the yoked skirt front and back at the closure module so the module builds and draws its centre seams the same way the other skirt drafts do.

Right now the yoked front calls modSkirtStyles.SkirtFrontSeams(P0, CfHem), and the back calls modSkirtStyles.SkirtBackSeams(CbWaistPt1, CbHem) right after CalcBackSkirtHemline. The seam drafting lives in modSkirtClosures. Its SkirtFrontSeams and SkirtBackSeams take CfWaistPt/CbWaistPt and the hem point, plus a layer number and a layer colour. The yoked draft passes only the two points. So the fix is to call the closure module. I am also making LayerNum and LayerColor Optional there, defaulting to -1 and Nothing, so these two-argument calls bind without inventing layer values here. The drop-skirt seam routines get the same Optional change for consistency.

The other choice was to thread a layer number and colour into every yoked call. That spreads layer state into a module that never chose a layer. I still need to check how SkirtFrontSeams and SkirtBackSeams handle -1 and an empty colour, probably by falling back to the current layer. A test should draft a yoked front and back and check that the centre seams, waist/hem allowances and gdBYokeLength come out as before.